Calls to Logger.Instance.Info spell the "also log this in release builds" option in several ways: logInfo, writeInFile, includeInLiveEvents, enableLogging and debugLogOnly. That inconsistency makes the intent hard to read and keeps the logging API fragmented. Every call site should use the single, clearly named isLogInRelease option, so that important layout and conference messages reliably appear in release logs.

In this layout calculation, the two Logger.Instance.Info calls pass logInfo: true. One logs the big tile's height and the layout's height and width. The other, inside the contact-list loop, logs each small tile's size. Other files pass writeInFile, includeInLiveEvents, enableLogging or debugLogOnly for what is probably the same purpose. The logger's Info signature is being settled on one named parameter, isLogInRelease. Once that lands, every named argument with an old name will fail to compile, so each caller has to be renamed. I am keeping these calls as they are apart from the parameter name. The message text and arguments stay the same, including the odd "h:/w:" argument order. Cleaning that up would be a separate change.

Adding aliases in the logger would avoid touching callers, but it would leave the confusion in place. One spelling is better. Some of the old names, such as debugLogOnly: true, may have meant something different before. Mapping them all to isLogInRelease: true could change which messages appear in release builds, so the logger's actual behaviour still needs a look. For verification, the build succeeding is the main check. A test should confirm that an Info call with isLogInRelease: true is written in a release configuration.